In the world-object interaction code, several local variables have short or misleading names. In InteractiveWorldObject, the dialog is held in `wo`, which reads like "world object" even though it sits right next to the `WorldObject` property it is assigned. The tabbed UI is held in `node`. Rename these so the code reads clearly and consistently across the world object classes, with no change in behaviour.

InteractiveWorldObject stores the result of UIManager.ShowDialog in a local called `wo`. It then writes `wo.WorldObject = this`, which reads as though a world object is being assigned to itself. In the other branch, the TabbedWorldUI component is called `node`, which suggests a graph or tree node rather than a UI panel. DialogWorldObject and DungeonWorldObject use the same `wo` pattern, so I'll rename the dialog local to `wui` everywhere for one consistent name. I'll name the tabbed component `tabs`. While I'm in these files, I'll also fix nearby misnomers: `d` becomes `dungeon`. In QuestWorldObject, `avgLevel` is really a sum, so it becomes `totalLevel`, and `dif` is a search radius passed to FindEmptyTile, so it becomes `distance`.

This is purely a rename. Assignments, the OnChoice and OnDone lambdas, and their bodies stay identical. The one edge case is making sure every use of each local is renamed, including the `+=` on OnChoice in the Cleared branch, or the code won't compile. I won't touch the `ui` local, since it already reads fine. A clean compile plus a quick manual interaction check is enough; there is no behaviour for a test to pin down.